In the live TV screen, highlighting a channel shows no guide information for it, so users cannot see what is airing or coming up without tuning in. Add an EPG popup tied to the highlighted channel that follows the selection as it changes. Also, when a channel starts playing, the preview video surface should be reattached so playback actually appears.

The live view model already receives an `_epg` service through its constructor, but nothing exposes per-channel guide data to the view. `SelectedChannel` only stores the value, raises the property change and refreshes the extra commands. I'll create a dedicated `EpgPopupViewModel` in the constructor from `_epg`, right after the null checks, and expose it as a read-only property so the view can bind to it. The setter of `SelectedChannel` pushes the channel's `TvgId` and `Name` into the popup. I use null-conditional access because clearing the selection must reset the popup rather than throw. Keeping this logic in a separate view model is better than adding more EPG properties to an already large class.

In the play path, after `PlayingChannel` is set, I'll invoke `PreviewSurfaceAttachRequested` so the view rebinds the video surface before the overlay clearing and `Play` calls. I'll wrap that call in a try/catch, because a failing handler must not stop playback. Tests should check that the popup follows selection changes, that a null selection is handled, and that the attach event fires exactly once per play.